The headless game harness cannot yet run creatures or several player abilities. A creature spawned by name has only the scripts listed for it, with no body, sprite planes, perception or attack range, so its AI does nothing useful. The player cannot walk. Every empty GameObject field on the player is filled with a blank prefab, so fields meant to hold live scene objects look set when they should be empty. The grappling hook, containers, Fluffy, and the punch and laser projectiles have no usable prefabs. Spawned creatures and the player should behave as they do in a real scene.

Today `Spawn` creates a GameObject, tags it, places it and calls `Equip` with the requested components. A creature spawned this way gets the scripts named at its spawn and nothing else. A creature in a real scene also has a rigidbody, a collider, its Idle/Walk/Attack sprite children, a perception trigger and an attack trigger. Without those, `PNJ` probably dereferences null children or never perceives anything. The new `Creatures` helper supplies that outfit, so the spawn path only has to call `Creatures.Outfit` whenever the new object carries a `PNJ`. Keying on the component rather than on the "Creature" tag also covers any spawn that adds `PNJ` under another tag.

`PrefabFields` is the bigger problem. It currently fills every public GameObject field that is still null with `NamedPrefab(f.Name)`. That suits fields that name prefabs to instantiate. Many player fields, though, hold things the game assigns at runtime, such as targets or the current object in hand, and giving them a blank object breaks the null checks scripts rely on. I considered filtering by naming convention, but nothing in the field names separates the two kinds reliably. So I am making the set explicit. All of `Skills`' GameObject fields are spell and effect prefabs. On the other player components only `textGUI`, `corpsMulti`, `icePrison`, `fireShieldGO`, `sacButin` and `dropBag` name prefabs. Every other GameObject field stays null, and GameObject arrays are still defaulted to empty.

Several smaller fixes are needed for the player. `Deplacement.canMove` has to start true, or movement commands are silently ignored. `Animation` joins the player components because movement and skill code probably call it. `Classes` moves ahead of `Skills` in the component order. My guess is that `Skills` reads `Classes` during initialisation, but I still need to check that against the scripts. `SaveLoad` also gains `GetProfileName`, since `StatsPlayer.Start` hands the profile name on to its scripts.

`NamedPrefab` needs a few new special cases. `contener` needs `Contener` with a box collider, a renderer and an audio source. `grapin` needs its `Grapin` script with `chaine`, `tetePush` and a `teteGrip` that carries `GrapinTete` on a trigger sphere. `chaine` and `tetePush` are built through the same cache, so repeat lookups stay consistent. `fluffy` is a player-faction creature prefab, outfitted with `isPrefab` true so that its children are prefab parts and not scene objects. Its `string[]` dialogue fields get one recognisable placeholder line each, which keeps text output readable in tests. I am also adding `poing` and `lazer` to the projectile set so they get projectile behaviour rather than a bare renderer.

The `set` command in the commands file has to accept object names that contain spaces, such as "- Fluffy". The first word containing a dot marks where the component.field part begins. A GameObject value that matches no scene object now falls back to the prefab of that name, which lets a test assign prefab fields I deliberately left null.

Tests should spawn a creature and assert that the Perception and AttackBox children exist on layer 9 with trigger spheres of the configured radii. They should check that a player runtime field such as a target stays null while the listed prefab fields and the `Skills` fields are filled. Further checks: `canMove` is true after the player is built, the grapin prefab has all three parts with `teteGrip` as a trigger, and the Fluffy prefab's string arrays each hold one placeholder line.